Confirming "Reset" in the settings wipes all game data, including the cloud copy, but the app never restarts afterwards. It stays on the home page and keeps taking input. Once the wipe completes, the app should exit so that it restarts clean.

The sure-reset handler plays a click sound and calls GamePlayer.MainPlayer.ClearAllData. In the completion callback it starts a 0.5 second TimerMgr tick, and only that tick calls NativeMgr.Exit(true). The wipe pauses the game by setting timescale to 0. If TimerMgr runs on scaled time, which is probably the case, the tick never fires and the app never leaves. Changing timescale back or moving the timer to unscaled time would also work. But the delay was only there to let the clear finish, and the callback already means it has finished, so I call NativeMgr.Exit(true) directly. I also update the comment.

The host test already clicks Btn_SureReset and checks that PlayerPrefs.json is "{}". I will have it issue one more "show Go_MoneyBg" after the reset. It should assert that Tx_Money never shows up, which proves the process exited and stopped taking commands.